The account adjustment form reads its session settings (the pending document type, the "confirm actions" preference and the approval code) from a shared session-state object, while the rest of the application is moving to keep these values on the dashboard. So the form can miss the book it was opened for, or prompt and ask for a passcode against stale settings. It should read and clear these values in the same place the dashboard and the other forms use. That way opening, saving and deleting adjustments follow the user's current choices.

Today AccountAdjustmentForm2 reaches into AppContext.AppContext.SessionState for three things. On load, a non-empty DocumentType of "DAY BOOK", "CASH BOOK" or "BANK BOOK" is copied into under_tag and then cleared, so the next form opened doesn't inherit it. When saving, ConfirmActions decides whether the missing-amount warning and the "Are you sure to save" question appear. When deleting, ConfirmActions gates the confirmation prompt, whose default button is No. An empty ApprovalCode skips the passcode dialog. Related forms such as the supplier credit note search, invoice and purchase entry now keep caller, document number, approval code and confirmation settings on DashboardForm. If this form keeps reading SessionState, the value the caller sets and the value this form reads and clears are probably in different places.

The fix is to point each of these reads and the one write at My.Forms.DashboardForm. Other files write the unqualified DashboardForm, which in VB resolves to the same default instance. I use the explicit My.Forms form here so there is no doubt which object is meant. Keeping a second copy in SessionState and syncing it would leave two sources of truth. A straight redirect is simpler. The logic around each access stays as it is: the Select Case branches, the clearing of DocumentType after it is consumed, and the ConfirmActions and ApprovalCode conditions.

One edge case needs care. My.Forms hands back a fresh DashboardForm if the default instance has been disposed, and a fresh one would carry default property values. The clear of DocumentType must hit the same instance the caller set it on, or the "consume once" rule breaks. I also need to check every place that opens this form and sets the document type, so that they write to DashboardForm and not to SessionState. It is probably also worth checking whether SessionState still has other readers before anyone retires it.

A test should pin down four things. Opening the form with DocumentType "BANK BOOK" on the dashboard sets under_tag to "BANK BOOK" and leaves DocumentType empty afterwards. An unlisted value leaves under_tag empty and still gets cleared. With ConfirmActions off, saving with no amount shows no message box, and deleting asks for no confirmation. With an empty ApprovalCode the delete runs without the passcode dialog, and with a code set the dialog appears.